Hats that are spawned locally and hats that come from the server are stored in one dictionary keyed by id. When their ids collide, Add throws and the hat is not registered. Both kinds of spawn should coexist without errors. When the ids clash, the server's hat should take precedence.

Right now the local spawn path creates a hat with a random position and names it after the running `id` counter. It then calls `hatDictionary.Add(id, hatobj)` and increments `id`. The server path builds a hat from `hatObj.x`/`hatObj.y` and also calls `Add(hatID, h)`. Both feed the same `hatDictionary`, and the existing comment already notes that Add throws on a duplicate. If the server has claimed an id the local counter will reach, or a server hat arrives whose id a local hat already holds, the exception skips registration and leaves a stray GameObject in the scene.

On the local side, I'll advance `id` in a loop while `hatDictionary.ContainsKey(id)` before instantiating, so local hats never take an id the server already owns. On the server side the server is authoritative. So instead of skipping, I destroy any existing hat at `hatID` and assign through the indexer. I don't wrap Add in a try/catch, because that would still leave duplicate objects in the scene. A test should check two cases. A local spawn after a server id occupies the next counter value gets the following free id. A server hat with an id that a local hat holds replaces and destroys the old object.